With nothing selected, the entity properties view can crash. The "all selected entities share a layer / color / line weight / RGB color" checks report true for an empty selection, so the color getter then reads the first element of an empty list. An empty selection should fall back to the default value instead.

Each of the four checks (the layer comparison, ElementsColor, ElementLineWidth and ElementRGB) loops from the second element, comparing against element 0, and returns false on the first mismatch. Otherwise it returns true. When allEtities or objectList is empty, the loop never runs, so the check returns true. The color getter trusts ElementsColor and returns objectList[0].Color_type, which throws on an empty list. A comment in that getter already notes the problem. The other three checks probably feed similar getters that read element 0, so the same failure is likely there too.

I'd rather fix the predicates than guard each caller. "All elements agree" should be false when there are no elements, so every caller falls back to its default, such as type. Each check will end by returning whether its list has at least one entry; a one-element list still counts as agreeing. One thing to verify: ElementsColor checks allEtities, but the getter indexes objectList. I'm assuming both lists stay the same length, and that still needs a look. Once fixed, the stale comment can go. A test should confirm that an empty selection returns the default color, and that one or several matching entities still return the shared value.